In single product edit mode, picking another discipline, category or class in the product browser stops the user with a "leave this product?" dialog. Answering yes switches to multiple products mode; answering no puts all three lists back on the product's entries. This interruption is not wanted. Picking an entry in any of the three lists should simply change the current discipline, category or class without a prompt, the same way it works outside single product mode.

Each of the three selection handlers first works out the entry that was added. It then calls ConfirmLeavingSingleProduct(e) before it assigns mainVM.CurrentDiscipline, CurrentCategory or CurrentClass. When mainVM.IsSingleProductMode is set and something was added, that helper sets isDialogAlreadyShown and asks mainVM.ConfirmExitInSingleProductMode. On yes it sets Mode to "MultipleProducts". On no it writes the current discipline, category and class back into DisciplineList, CategoriesList and ClassListView. The no branch is fragile: setting SelectedItem probably fires the same handlers again, and only the isDialogAlreadyShown flag keeps the dialog from reopening.

The need is to drop the prompt entirely, not to change its wording or its conditions. So I delete the three call sites and the helper itself. The assignments to CurrentDiscipline, CurrentCategory and CurrentClass then run directly, as they already do when not in single product mode. Making the prompt conditional is the other option the code suggests, for example asking only when there are unsaved changes. That still keeps the revert-all-three-lists path, and I want that path gone.

A few things still need a look. First, isDialogAlreadyShown is probably still read by other handlers in this view, so it stays; I need to confirm that nothing now leaves it set. Second, ConfirmExitInSingleProductMode may have no other callers after this. Third, nothing here switches Mode away from single product any more, so I have to check what decides the mode once the user moves to another class. A test should select a different discipline, category and class while IsSingleProductMode is true. It should check that no dialog opens and that the matching Current property takes the picked entry.